Numeric fields on the maintenance screens show a decimal point, for example "50.00", "0.2500" or "13.50". The rest of the interface uses Spanish conventions: dd/mm/yy dates and amounts typed as "75,25". Amounts should be shown with a decimal comma, and with a period for thousands where one applies. Confirming a record without touching an amount must keep the stored value exactly, so that formatting never changes the data by accident.

Today the tests for this page expect the movement amount HMOVIMP to render as "50.00" and the percentage HCONPORGRA as "0.2500". Entered values already take a comma, and the update test posts "75,25" and gets 75.25 back. The display side and the input side disagree. My guess is that rendering formats values in an invariant culture while input parsing follows the application's locale. I want both to follow the locale's decimal comma, so the screen shows "50,00" and "0,2500".

The real risk is the round trip. Once a field shows "1.500,50", posting the form back unchanged has to parse that text as 1500.5. It must not become 1.5 or fail, and it must not register as a modified field. A sibling test for another page checks exactly this by confirming an amount unchanged and reading RemImp from the database. I'll put that check there rather than here. The field-level audit of changed values also depends on unchanged amounts comparing equal to what was read. Values of four decimals and values with no thousands part both need to keep their scale when shown.

In this file I only change the expected screen text. The Rows helper reads stored values, so "301.50" and "75.25" stay as they are, because the database representation isn't affected. Similar pages, such as the time-clock marks screen with MARHING1, need the same update to their expected strings. Other generated screens that format decimals probably need a look too.